A project that is deleted right after an edit can come back. A save is still pending for it, and when that save runs it writes the project file again, so the deleted project shows up on the next load. A deletion should stay final even when a save is waiting for it.

Right now ScheduleSave on ProjectPersistenceService queues a debounced write of the ProjectState. Going by the test's timing note, that write runs about 1.5 seconds later. DeleteProjectFile removes the file on disk, but I need to check whether it cancels or invalidates that pending write. The symptom suggests it doesn't: the delayed save fires after the delete and writes the file back. The fix likely belongs in the service. Deleting a project should drop any scheduled save for that ProjectId, or the save should skip projects that have been deleted. Callers should not have to remember to cancel the save themselves. I also need to consider a save that is already in progress when the delete comes in.

The regression test schedules a save and deletes the project right away. It then waits 2500 ms, which is longer than the debounce. Finally it loads with a fresh ProjectPersistenceService and asserts the ProjectId is missing, so the check reads what is on disk, not the instance's in-memory state.